In ModuleDestruction, the variable that holds the pooled ModuleShatter component is named `grounded`, which suggests a grounded or landed object rather than a shattering debris piece. This misleads anyone reading the breakup logic. The name should say what the object actually is, with no change in behaviour.

When a ship breaks up, the loop over child ShipModules takes a pooled instance of shatterPrefab and gets its ModuleShatter component. It then sets Module, a staggered deathDelay, origin and the parent, and reads its Rigidbody to set mass and velocity. All of that goes through a local called `grounded`. The name probably survives from earlier code, and it points the reader at the wrong idea. The fix is a plain rename to `shatter`, matching the component type and the prefab field. A longer name like `moduleShatter` would also work, but `shatter` is short and reads naturally next to `shatterPrefab`.

The variable is local to this block, so nothing outside needs to change. I only need to catch every use inside it: the assignments and the GetComponent<Rigidbody> call. Behaviour stays identical. No test needs to pin anything new beyond the build compiling and ship breakup still spawning staggered pieces as before.